Saving a new employee from the employee master loses data. The typed details do not reliably reach the new PartyMaster row. The licence picture is never stored, even though the form has a place for it. Loading an employee in Modify mode should also bring back the licence-validity, joining and leaving dates exactly as stored. Creating a driver with a photo and a licence scan should give a complete record: name, contact, salary, pictures and dates, under the next series ID. Then opening it for modification should show the same values.

Today `txtEMPLOYEEID_TextChanged` does the same thing for every change to the ID box, whatever its source. It clears `oldempname`, blanks every field and picture, and then reloads from the `PCSNP_PARTYMASTER` row with that PartyId. That suits Modify mode, where a grid pick or a typed ID should replace what is on screen. In New mode the ID is only the series number, though, and the save writes it into the box just before the insert. Writing it fires the handler. No row exists for a fresh ID, so the form is wiped and nothing is reloaded. The insert then reads empty text boxes and empty pictures. That is why a new employee comes out blank.

I could find the spot in the save path that sets the ID and suppress the handler there, either with a flag or by detaching the event. A clearer fix is in the handler itself: return at once unless `rbtnMODIFY.Checked`. The rule then sits where the behaviour lives, and no future assignment of the ID in New mode can wipe the form. I also need to update the summary comment on the handler. It should say that the blank-and-reload applies in Modify mode only, and that in New mode the typed fields must survive the save.

The second gap is the licence picture. The insert names `PhotoImage`, `AadharImage` and `PanImage` but has no `LicenseImage`, so whatever sits in the licence picture box never reaches the table. I need to add `LicenseImage` to both the column list and the values list, in the same position after `PanImage`. That also means adding a matching `@LicenseImage` parameter, built the same way as the other image parameters. That part of the save is further down the method, and I still need to check how the existing image bytes are produced and how an empty picture is handled. Reloading the licence image in Modify mode probably needs the same check in the picture-loading part of the handler.

For the dates, the handler currently assigns the database value's `ToString()` to `dateLICVALID.Text`, `dateDOJ.Text` and `dateDOL.Text`, leaving the picker to interpret the string. I would rather convert explicitly with `Convert.ToDateTime` and assign `.Value`. Then the intent is plain, and any string the conversion can't read surfaces as an exception instead of depending on the control's handling of its text. Both paths depend on the current culture. The pickers use dd/MM/yyyy, so tests must run under an Indian culture.

One edge case needs care. A NULL date column gives an empty string, and `Convert.ToDateTime` of an empty string throws. Like the DBNull booleans the existing comment already warns about, that lands in the catch and leaves the later fields and pictures unloaded. I should check whether the save always writes these date columns, even when the picker is unchecked, so that rows this form creates never hit that case.

The tests should pin the whole round trip. Open the employee master through the login menu and check that `txtEMPLOYEEID` shows the current series number. Then type a name, mobile number, city, pincode, salary and fooding, and set both a photo and a licence bitmap. Saving should report only "EMPLOYEE RECORD SAVED SUCCESSFULLY". The stored row should then carry the typed values under that ID, with `LicenseImage` populated. Picking the same employee back through the search form in Modify mode should restore those fields and the dates, and the Modify reload should still blank the form for an unknown ID.